The daily double code names its date variables poorly. The current time is held in a variable called `temp` in three places, and the parsed stored value is called `temoDate`, which looks like a typo. Readers have to work out which date is the current one and which is the saved one. The names should say what each value holds, and the daily double behaviour should stay exactly the same.

In this class, the current time is held in a local named `temp` in the start-up code (when no "StoreDate" key exists yet), in `CheckDailyDouble`, and at the end of the method that saves the time again. `CheckDailyDouble` reads the saved string, turns it into a long named `temoDate`, then calls `DateTime.FromBinary` to get `storeDate`. It then compares day, month and year against `temp`. Since `temp` and `temoDate` don't say what they hold, the comparison is hard to read. It's easy to mix up which side is "now" and which is the stored date.

I'll rename the current-time local to `now` everywhere it appears, so all three sites read the same. I'll rename `temoDate` to `storeDateBinary` to match `storeDate` and show it is the raw binary form. These are only local renames. The PlayerPrefs key "StoreDate", the `ToBinary`/`FromBinary` round trip and the condition's logic all stay as they are, so saved data from earlier sessions still parses. I'm not changing anything else in this pass. A quick check should confirm that a value written by the start-up path and the save path can still be read by `CheckDailyDouble`. It should also confirm that the availability flags come out the same as before for the same stored and current dates.